The base-building test helper that closes a building console's window carries its own copy of the "find the close or exit button by reflection, press it, otherwise remove the window" logic that the shared test framework already has. The two copies have drifted. The shared one also waits for the window's game object to go inactive; this one does not. The helper should close windows the same way the framework does, and wait for the same conditions, while still keying "finished" off the console's own signal. The file should also drop its fully qualified type names now that it can use plain imports.

Today the helper's Close subscribes to the console's OnFinished and sets a local flag. It then looks through the window's non-public instance fields for one named m_closeButton or m_exitButton. If one exists it invokes that OblelinButton's OnClick, and otherwise it calls window.RemoveWinodw(). It runs PlayedGame until the flag is set and ModalWindowContainer.CurrentFocusWindow is null, then asserts the flag. The framework's instance Close does the same button search, but its wait also requires !window.gameObject.activeSelf, and it reads its own Finished property instead of a caller's condition. That is why the helper could not simply call it: the console's completion comes from OnFinished, not from the framework object's state.

So I will make the framework's logic reusable with a caller-supplied condition. It becomes a static Close that takes the window and a Func<bool>. The instance Close forwards to it with () => Finished, so existing callers keep their behaviour. The helper then shrinks to wiring OnFinished and calling Hud.Close(window, () => finished). I prefer this to copying the activeSelf check into the helper, because a third copy would drift again. It also means the reflection over field names lives in one place, and System.Reflection can leave this file.

This has consequences. The helper now waits on FrameworkScope.RunUntil instead of PlayedGame.RunUntil. I still need to check that FrameworkScope steps the game the same way in this played-game setting. The helper also gains the wait for the window's game object to go inactive, which is stricter than before. That matters for a window that lingers while it animates out, and for one closed through the RemoveWinodw path when it has no button. The explicit Assert.True(finished) goes away. I am relying on RunUntil failing when its condition never holds, which I should confirm, or a console that never finishes could pass quietly. Alongside this, I will swap the fully qualified UIManager, EventBus and List names for plain names, using the existing Oblelin.Engine.UI import and adding imports of Oblelin.Engine.Events and System.Collections.Generic, plus Oblelin.Tests.Framework for Hud.

The base-building tests that open a console and close it should still pass. They should pin down three things after Close returns: the console reported finished, no modal window holds focus, and the window's game object is inactive. A window type with no close or exit button should still go through RemoveWinodw and satisfy the same wait.